In the Ball script's collision handler, the spawned particle effect is held in a local variable called `Block`. That reads as if it were the block being hit, which makes the logic confusing. The variable should be named for what it actually holds, and behaviour should stay exactly the same.

In OnCollisionEnter2D, the code instantiates the Particle prefab at the ball's position and rotation and stores the result in a local named `Block`. When the other object's tag is "Player", it calls GameController.AddCount(). It then calls Destroy on `Block` with a one-second delay. The comment right above that call says it destroys the particle, so the name `Block` contradicts both the prefab and the comment. Next to the "destroy the block" comment, a reader could easily assume the block itself is destroyed after a second.

I'm renaming the local to `particle` in both places it is used. The lowercase name also sets it apart from the `Particle` field holding the prefab. This is a rename inside one method, so nothing outside it is affected and the runtime behaviour is identical. No new test is needed. A quick play check is enough to confirm the effect still spawns on every collision and disappears after one second.